Car index 0 can't be chosen as a real car. CanvasManager treats a CarIndex of 0 as "no car chosen" and swaps in car 2, so whoever picks the first car ends up with a different one. Index 0 should stay a valid selection, and the default-car fallback should still work when nothing has been chosen. Tests must start from the same "nothing chosen" state.

Right now CarIndex starts at 0, and the car setup code in CanvasManager checks for CarIndex == 0 to mean "unset" and assigns 2. So 0 does double duty, as the first car and as the sentinel, and the first car can never be kept. I'm making -1 the unset value, both where the static field starts and in the fallback check. No real car can have a negative index, so the two meanings no longer collide. Keeping 0 as the sentinel and shifting every car index by one would be another way out, but it would touch every place that uses the index. CanvasManager also has an off-by-one in the length passed to Substring when it parses a color string, and I'm fixing that too.

The test base class resets CanvasManager statics before each test and currently sets CarIndex to 0 along with SceneIndex and bannerId. Left that way, it would now put the first car in as a real choice instead of restoring the fresh state. I'm resetting CarIndex to -1 on its own, while SceneIndex and bannerId stay at 0. Tests should pin down that an unset index falls back to car 2, and that choosing 0 keeps car 0.